The step signal sometimes fails to reach its end value or report completion at the run's final planned point. This happens when the hold time does not divide cleanly in binary, for example 0.6 s over a 0.2 s hold. The last step should land on the end value exactly when planned, and the run should end there rather than one tick late.

The step generator takes the step index as the floor of elapsed seconds divided by holdSeconds, then clamps it to stepCount. IsCompleted compares elapsed seconds against stepCount times holdSeconds. With a 0.2 s hold, the elapsed time at the third boundary comes out as 0.6, and 0.6 / 0.2 evaluates to 2.999… in binary. Floor gives 2 instead of 3, so the signal sits one step short at the planned boundary. The completion check can miss the same way. I'll add a tiny epsilon of 1e-9 seconds to elapsed in both places. That is far below any realistic hold and only rescues values that sit a hair under a boundary. Rounding the quotient instead would wrongly shift steps that are genuinely mid-hold. Both methods must use the same tolerance so value and completion agree.

The existing test uses whole-second holds, so it never hits this case. I'll switch it to start 0, end 7, step 3, hold 0.2. It should check 6 at 0.5 s. It should also check 7 and completion at the last point from SignalScheduler.BuildPlannedElapses, so it pins the real planned tick rather than a hand-picked time.